When recompiled ARM9 functions return, the CPSR Thumb bit is set from bit 0 of R14. It should come from the address the function actually returns to. In these epilogues the return target is popped or loaded from memory and differs from whatever R14 holds at that point. So after return the CPU state can disagree with the return address, and Thumb or ARM callers run in the wrong mode. The Thumb bit should follow the real return target.

In each return path of this function, the code loads a return target into a local (popLdr_6537, popLdr_6538, popLdr_6539). It passes that value to LibRecomp.ARM9.Recomp.IndirectJump, then calls TailJump with lrBitSave and lr_preserve_6585. Afterward it writes CPSR bit 0x20 from ctx.R14 & 1. That models the interworking behaviour a BX to the popped value would have, but it reads the wrong register. The popped value is what selects the state, and R14 at that point is probably just whatever the function last left in the link register. The fix is to derive the bit from the same local that was handed to IndirectJump, so the state and the jump target cannot disagree. I'm not trying to reload R14 from the popped value. The write should mirror the branch target directly, not depend on register side effects.

The same wrong pattern appears in many other recompiled functions, each with its own local name for the target (returnAddress, retAddr, jumpTarget, eja and so on). Each needs the matching variable, and the comments should say "return address" instead of R14. The remaining files still need a look for the same pattern. A test should return through a popped address with bit 0 set while R14 holds an even value, and the reverse. It should check that CPSR bit 5 follows the popped value and that the other CPSR bits stay untouched.